When a rebuild stage has a rebuild-complete environment key set but no event count to clear (the count is left at zero), the environment is marked complete as soon as the first event is cleared. That contradicts the stated intent. A stage with no event count configured should never trigger environment completion.

In FloorGenerator, after the rebuild environment key's cleared-event counter goes up, the code marks dungeonEnvironment[rebuildCompleteEnvironmentKey] as 1. It does this whenever that key is non-empty and clearedEvent >= stage.eventCountToClear. The comment above says completion should not happen when EventCountToClear isn't specified. An unset count is probably the default 0, and any clearedEvent value meets >= 0, so the stage completes right away. That is the bug.

The smallest fix that follows the comment is to require stage.eventCountToClear > 0 in the same condition, next to the empty-key check. I'd rather do that than change the field's default to a sentinel, which could affect stage data that is already authored. A negative count also ends up meaning "never complete." The counter increment and its log still run either way. A test should pin down that a count of 0 leaves the complete key unset after any number of clears, and that a positive count N sets it once N events are cleared.